For a diagram node whose member is reached through a reference, resolving its causes and uses goes through the diagram owner's reference by name. That lookup should go through the same shared reference resolution used elsewhere for such nodes, so these nodes resolve the referenced capsule consistently.

Right now, when bnode.ReferenceName is non-empty, the owner capsule comes from MyOwner.GetReference(bnode.ReferenceName).BaseTypeTag, which is then passed to TheModelDoc.ModelObj.CapsuleByTag. This asks MyOwner directly for a reference by that name. The comment says this throws if the name doesn't resolve. A GetFirstNodeReference(bnode) helper probably already encapsulates how a node's reference is resolved. Reusing it keeps this path in line with the rest of the diagram code instead of keeping a second, hand-rolled lookup. I'd rather call the helper than patch the inline GetReference call, so there is one place to fix if reference resolution changes.

Before switching, I still need to confirm that GetFirstNodeReference returns something with BaseTypeTag. I also need to check how it behaves when the name doesn't resolve, so the comment about throwing stays accurate. The empty-ReferenceName branch keeps using MyOwner. A test should cover a node reached through a reference and check that its causes and uses come from the referenced capsule's base type.